The rectangular slab 3D visual model views carry long lists of `using` directives for namespaces they never touch. These include ribbon controls, STAAD data extraction, Excel processing, printing, volume calculations and several unrelated user-control areas. The noise hides which dependencies the views actually have. It ties this view layer to parts of the solution it has no business knowing about, and it makes any future split or move of these classes harder. I want each view file to import only what it really uses, with no change in behaviour.

This code-behind file in the `RectangularSlab.View` namespace opens with a large block of imports. Some are broad, such as `DevExpress.Xpf.Ribbon`, the `StaadDataExtraction` namespaces, `ExcelProcessing.CBP`, `DevExpress.Xpf.Printing`, `Shared.Printer` and the `CBPVisualization` namespaces. Others are aliases: `ApplicationResourceKey`, `VolumeEntities` and `UtilityHandler`. The imports that the body plausibly relies on are much smaller. Those are the logging and shared namespaces, the DevExpress core, grid and docking namespaces, the Eyeshot labels and geometry namespaces, `System.Drawing` with its `Color` alias, `System.Windows.Media`, `SqlClient` and `CustomControls`. The rest most likely accumulated through copy-paste from other views. It is the same pattern I see in the sibling files under `RectangularSlab.View`, so I am cleaning those up together.

A tool-wide "remove unused usings" pass across the project would be tempting. I prefer to do it file by file in this slab visual model area. That keeps the scope reviewable and lets me check each alias by hand. An alias such as `UtilityHandler` or `VolumeEntities` can be referenced in a single spot deep in the file, and an analyzer pass can be fooled by conditional compilation.

There are edge cases to check. A removed namespace can supply extension methods that the body calls without naming the namespace. It can also change overload resolution when two imported namespaces expose a type with the same name. I should keep the `Color` alias for `System.Drawing.Color` because both `System.Drawing` and `System.Windows.Media` are still imported. XAML resolves its own `xmlns` mappings, so the markup half of the partial class is unaffected. Anything it references through code-behind still needs a look, though.

The proof is a clean build with no new errors and no new ambiguity warnings, and no runtime behaviour change. There is no logic to unit-test. If anything should pin this down, it is the build itself. An analyzer rule that flags unnecessary usings in these folders would probably be useful to stop the lists from growing back.